The map tile fetch thread keeps working through its whole tile queue and queues the next batch even after it has been replaced or stopped. It should quit promptly once it is no longer the active fetcher. Also, a tile cache folder set to a bare name, with no parent path, makes folder creation fail. Both cases should just work.

The fetch loop copies m_tilesLoading into tileQueue, walks every tile to attach handlers and start downloads, and then takes the lock to decide whether to queue the next batch. Nothing in that path checks whether this thread is still the current fetcher. When threadFetch is reassigned, for example on restart or shutdown, the old thread carries on issuing downloads and may schedule another batch that competes with the new thread. I want the loop condition to require threadFetch == Thread.CurrentThread, and once the loop ends, return early if ownership has gone. That way the stale thread stops starting downloads and never reaches the scheduling block. I avoid aborting the thread because a cooperative check is enough and keeps its state consistent. A test should swap threadFetch partway through and confirm that no further downloads start and no batch is queued.

For the cache, Path.GetDirectoryName on a relative bare folder name returns an empty string. Directory.Exists then returns false and CreateDirectory throws. Guarding with string.IsNullOrEmpty skips creation in that case, and it also covers a null result from a root path. A test should set the cache folder to a bare name and confirm that no exception is thrown.